The item's icon bounding-box setup reaches the resource store through a fully qualified Dornenor.Core.GameContext.Resources, while newer code names GameContext directly. The wanted outcome is the same short form here, so the code reads consistently and behaviour stays exactly the same.

The constructor code here fetches the icon model's collision boxes with VoxelResourceLoader.FetchCollisionBoxesSync. It passes the fully qualified Dornenor.Core.GameContext.Resources and the config's "icon" string. It then scales the bounding box by IconScale. Nothing is broken. The long form is only noise, and it differs from files like the new sprinkler logic, which imports Dornenor.Core and writes GameContext.TileDatabase directly. I want to write GameContext.Resources here and leave the icon string, the scaling and the bottom-centre shift alone.

The one thing to check is name resolution. The file sits in Dornenor.Items, and GameContext has to resolve to the Dornenor.Core class. I still need to confirm the file has a using for Dornenor.Core, or add one. I also need to make sure no other GameContext in Dornenor.Items or an imported namespace makes the name ambiguous or resolve to the wrong type. A clean build is the main proof. Any existing test of the icon box size at IconScale 0.5 should still pass unchanged.